Quests can be set to come back every day, but there is no way to make one come back weekly. A quest marked weekly currently behaves like a non-repeating one and never reappears once done. We want weekly quests offered again seven days after their last completion.

In Cond.Available, a quest that is done is filtered by its Repeat value. A daily quest is held back while st.LastDay >= Saga.Today, so it returns the next day. Any other repeat value besides those the function already knows about, including "weekly", probably falls into the non-repeating path, so a finished weekly quest is never offered again. The fix is a sibling check next to the daily one: when Repeat is "weekly" and Saga.Today - st.LastDay < 7, it is not available. At exactly seven days it passes. The comment above the method also needs to mention weekly quests.

A test should build a done QuestState with LastDay set relative to Saga.Today. It should pin that weekly is unavailable on the same day and after six days, and available after seven. Alongside, it should check the existing cases: "no" stays unavailable, daily returns after one day, and "always" is offered immediately.